When sending a synchronous RPS batch fails (for example, the service is unreachable), the user gets only an error box. No -ret response file is written, so the calling system waits with no answer. The failure should produce a -ret file with an error status and the exception message.

Today the send path calls NfseServicesService.EnviarLoteRpsSincrono, writes the reply into the temporario folder and reloads it, all inside one try. Any exception from the call, the write or the reload ends in a catch that only calls MessageBox.Show. The integrating program watches for the -ret file, and for that request it never appears. I keep the message box, since interactive users rely on it, and also call Funcoes.resposta_xml from the catch. I use status "9999", number 0, "ERRO" in the protocol slot, ex.Message as the reason and DateTime.Now. This matches the other modules that get the same handling. The fix sits in the catch itself and not around each step, so every failure in the try gets the same treatment. The comment above the try needs updating to match.

Exception messages can hold characters such as < or &. If they went into xMotivo unescaped, the -ret file would be malformed, so resposta_xml's escaping of xMotivo and xLink matters here. A test should point the proxy at a closed local port so the call fails. It then checks that the -ret file has cStat 9999 and a non-empty xMotivo, and that the file still lands in temporario.